The results form's code in CompareFolders uses an old style throughout: locals are declared at the top of a block and assigned on a later line. Some values are stored in a temporary just so it can be formatted on the next line, and some are set to a value that is overwritten almost at once. This makes the size and date formatters, the progress handler and the background worker harder to read and review than they should be. Tidy these spots so each variable is set where it is declared. Output, list contents and behaviour must stay exactly the same.

Right now the size formatter has three branches, for TB, GB and MB, ahead of a KB branch. Each one declares a double d, sets it to Math.Round of iSize over the right divisor with one decimal place, and then returns d.ToString() plus the unit. FormatDateDiff does the same for days, hours and minutes, rounding to zero places, and it declares the TimeSpan oSpan on one line and fills it on another. The seconds case already returns the rounded value inline. So the code already shows the shape I want. The other branches just take a longer path to get the same result.

The need is readability, not a bug. In oWorker_ProgressChanged, bBeginUpdate and bBeginUpdate2 are declared and then set to false on separate lines. oProgress is declared and then cast from e.UserState. Every error-row ListViewItem, oErrLvi, is declared and then constructed on the next line, and the results row oLvi works the same way. The summary string s is declared and then set to "". oWorker_DoWork declares oSettings and oEngine up front and assigns them later. In each case I will fold the declaration into the first assignment. Nothing about the logic changes.

One spot needs more care. In the results branch, bErr is set to false, oSubItem1 and oSubItem2 are set to null, and then the "Size cols" section sets bErr = false again straight away. The first bErr assignment is plainly dead. The null assignments for the two sub-items only count as redundant if every read of them comes after a real assignment. I will delete them and let the C# compiler's definite-assignment check decide. If it objects, some path reads a sub-item before setting it, and I would have to put that initializer back. I will keep bErr, oSubItem1 and oSubItem2 as separate declarations, since they are assigned in several sections below. Joining them to a single initializer would not read any better.

I could also pull the three rounding branches into a shared helper that takes a divisor and a unit. I am not doing that. The divisors and decimal places differ between the two formatters, and a helper would make the threshold checks and the return values harder to see side by side. Inline expressions keep each branch to a single readable line, and they match the seconds case that is already written that way. I will also leave the explicit types as they are rather than switching to var, so the change stays small and fits the rest of the file.

For edge cases, ToString on the rounded double must produce exactly what it did before. It does, because it is the same call on the same value, just without the temporary. The threshold comparisons, the shifts on (Int64)1, and the choice of txtFolder1 or txtFolder2 in the error rows all stay as they are. The comments above each block have to stay next to the code they describe, for example the note about non-negative spans above oSpan, and the column-order note above oLvi.

Nothing outside this file needs to change. A test, if one is written, should fix the formatter output at the unit boundaries: a size just above 1 MB, 1 GB and 1 TB, and time gaps just above one minute, one hour and one day, plus one under a minute. The existing example, where 2.25 seconds shows as "2.2 secs", is a good case to assert. A run with read errors on each side should show the same error rows as before, and the same different-file rows.